The hot-fix check panel (UIHotFixCheck) and several other UI panels carry generated stubs: ProcessMsg, OnShow, OnHide and OnClose overrides with empty bodies. They add noise and hide the code that matters. Each panel should hold only its real logic and behave exactly as it does today.

Today UIHotFixCheck overrides ProcessMsg, OnShow, OnHide and OnClose with empty bodies. The only working code is OnInit and OnOpen, which copy the local and server version strings from UIHotFixCheckData into Txt_LocalVersion and Txt_ServerVersion. The stubs look like leftovers from a panel template. The same pattern sits in UIGameBox, UILoading and UITips, so I clean them all in one pass rather than leave the panels inconsistent. I keep OnInit, OnOpen and OnBeforeDestroy wherever they do real work.

Deleting these overrides is only correct if UIPanel provides them as virtual methods. If any are abstract, the panels stop compiling, so that needs a look. There is also a quieter risk. An empty override that never calls base suppresses whatever the base method does. Once the override is gone, the base behaviour runs for OnShow, OnHide, OnClose and ProcessMsg. I have to confirm those base bodies are empty, or that running them is harmless.

A test should open each panel and drive show, hide and close. It should check that the version texts still appear and that nothing new happens on close. The shared game-start helpers can get through login to the level select in the same way.